When folders are synchronized and the source no longer has a folder, a destination file whose name starts with that folder's name (for example "Parts.xml" next to a deleted "Parts" folder) is wrongly treated as its child. It is never reported for deletion and stays behind as a stale file.

The deletion loop in SynchronizeFolders goes through the destination-only relative paths in sorted order. It skips any path that already starts, case-insensitively, with something in deletedFiles, on the assumption that the folder delete will remove it. That check is a plain string prefix. So once "Parts" is recorded, "Parts.xml" matches too and is silently dropped, even though it is a sibling and not a child. The fix is to require the prefix to be followed by a directory separator, appending Path.DirectorySeparatorChar to each recorded path before the StartsWith test. I am keeping the loop's structure and its case-insensitive comparison rather than reworking it around path parsing. The sorted order still puts a folder ahead of its real children, so the skip keeps working for them. I should confirm that the relative paths use Path.DirectorySeparatorChar and not '/'.

The test builds a temporary tree with an empty source and a destination holding a "Parts" folder and a "Parts.xml" file. It passes no-op copy callbacks and collects deletions in a list, and cleans up in a finally block. It asserts that the deletions are exactly "Parts" then "Parts.xml", in that order.